Parsing a return type or a type accepts input that the lexer has already complained about. Only the parser's syntax errors decide failure, so lexer-only errors go unnoticed and a result comes back as success. Any lexical error should make the parse count as failed.

In the methods that call modelerParser.return_type() and modelerParser.type(), errors is set from modelerParser.NumberOfSyntaxErrors alone. The result is accepted only when errors is below 1 and result is not null. The comment admits the mismatch: LastError prefers the lexer's first message, yet the lexer is never counted. So if the lexer reports a bad character and the parser still builds a result from the remaining tokens, the method returns that result and never reports a problem that it would describe if it failed.

I'll add lexer.ErrorMessages.Count to the parser count in both places and fix the comment. This reuses what the lexer already records, the same collection LastError reads, so the count and the message come from one source. I don't want a separate lexer check with its own early return. It is probably worth looking for other entry points in the file that use the same pattern. A test should feed input with a lexical error but a valid grammatical shape and expect failure, with LastError holding the lexer's message.